The profile test that opens the Get VIP panel also drives the in-app purchase path: it asserts on the Google Pay state and clicks a VIP buy option. That ties a test about panel visibility and the Facebook-like reward to purchase behaviour it is not meant to cover. The test should check only which Get VIP options appear.

Right now the test logs in as Jana, opens the own profile and calls MenuHandler.GetVipClick. It checks that UserGetVipPanel replaces UserProfilePanel, that none of GetVip0 to GetVip3 show, and that GetVipLike does. It also asserts Menu.googlePay.isGoogleIABEnabled is false, calls MenuHandler.VipBuyClick 30, reopens the profile and expects "Not VIP" with StaticData.IsVip() false. The purchase part checks store behaviour in a test whose point is the panel layout and the FBLike reward. It probably makes the test depend on how the store integration is set up. I won't rework the purchase flow. I'll just drop the Google Pay assertion and the buy-and-recheck steps.

What stays is the visibility of GetVip0 to GetVip3 and GetVipLike, then setting PlayerPrefs FBLike to 1 and checking that GetVipLike hides on the next GetVipClick. Other suites are being trimmed of VIP and purchase-adjacent checks at the same time. The "Only vip user can modify player" refusal moves into the training-room join test, so VIP gating still has coverage. The VIP expiry rules still need a look for where they are covered once the rule tests go.